Hourly charges with no validity dates come out with the wrong times. The location view and the charge defaults build them on `CWDateTime.UnassignedDate` as it stands, so any time of day it carries is added to the time typed in. The booking side bar and Recent actions also ask for their short templates at a `\templates\` path that does not match the shared `Templates` folder. Undated charges should keep exactly the entered times on the unassigned date's day, both lists should use the short templates, and the booking view's Charges page should show the sales tax that was saved.

The location view has two branches for an undated charge. When the validity checkbox is off, it sets `StartDate` and `EndDate` to `CWDateTime.UnassignedDate` plus the picker's time of day. `LocationChargeData` starts its own defaults from the same value. If `UnassignedDate` has any time component, that gets added on top of the user's time. The test fixture has the same problem, because it seeds the hall's hourly charge with `UnassignedDate.AddHours(7)` and `AddHours(21)`. Taking `.Date` first in all of these places means the stored value is the entered time on the unassigned date's day. I use `.Date` at each call site because the constant is probably used elsewhere with its current meaning, so changing it would reach further than this fix needs.

The side bar and log lists pass `SharedDataPath + @"\templates\..."` to `SetTemplate`. I am matching the folder's actual `Templates` casing. Where that lookup is case-sensitive, the wrong casing probably means the template is not found and the item falls back to some other layout. The visible symptom is height, so the test asserts `RequestedHeight` of 34 on the booking side bar's control. It also checks the first template in `cwLog`'s Templates, which covers both call sites.

On the booking view, after `btnSave` I want to check that `lvCharges` contains a row whose second column is "VAT" and whose fifth column is "£28.50". That checks the projector's sales tax appears on the Charges page. The charge view test should also set the start and end pickers to 8:00 and 22:00, then read back `StartDate` and `EndDate` from the LocationCharge row and compare them with `UnassignedDate.Date` plus those hours. That way the fix to the undated branch is pinned exactly, not just left to run without error.